When observed and simulated series are compared, any observed step that has a missing value on either side, or that falls outside the simulated span, is dropped from the engine's paired lists. The combination output then has no step at a gap, and its later values run together without the gap in between. What is wanted is that every observed step of the comparison period keeps its place, with a missing value where no pair exists. Statistics and plots should still count only the complete pairs.

Today the loop in TSCEngine skips an observed step with a continue in three cases: the step lies before the first simulated time, it lies after the last, or either value is NaN. So Times, ObsValues, SimValues and Differences only hold complete pairs. Anything written from these lists loses the gaps. A later value then sits directly after the one before the gap, and the written output no longer has a step for each observed time in the period. The skipping itself is the cause, so the fix goes there.

My plan is to start s at NaN and interpolate only when k lies strictly between 0 and sim.times.Length. Then I copy the observed value into o. If o or s is NaN, I set both to NaN, so Differences is NaN too, and I always append the step. I keep the three values tied together on purpose. This way one NaN in Differences marks a missing pair, and a consumer does not need to check three lists. The "nothing to pair" error must then fire when every difference is NaN, not when Times is empty. That covers both an empty period and a period that has only gaps. The class summary needs new wording as well.

Other code reads these lists. The statistics and plot data must now pick out the indices whose difference is not NaN before computing min, max or counts, or NaN will spread into every result. The engine test should pin down all six hourly steps, with NaN at 03:00 and 04:00 in all three lists. An end-to-end test should check that the written file keeps the gap as a missing value at the correct time, and that the pair count in the log leaves the gap out.